Tapping Booking on the booking-info page freezes the app until the server replies. The same freeze happens while the payment URL is looked up, while the connection is checked and while the booking is posted. On a slow network the page stops responding and looks hung, and the loading popup cannot animate. The booking flow should keep the interface responsive during each server call. It should still fetch the payment URL on every tap, then validate the payment method and terms, then book as it does today.

In Clicked_Booking the handler is already async, but it calls .Result on MSUrlPaymentGet and on _Functions.CheckConnectFix. Inside SendBookingTeetime and MSUrlPaymentGet, the HttpClient PostAsync and GetAsync calls are also finished with .Result. Each .Result blocks the UI thread until the response arrives. A .Result on a method whose awaits resume on the UI context can also deadlock. This probably applies to MSUrlPaymentGet, which awaits ReadAsStringAsync after its GetAsync. The fix is to await each of these calls, since every one of them already sits inside an async method.

I am keeping the order as it is. The payment URL is still fetched before the payment-type and terms checks, even though that means one call per tap. Moving the fetch after validation would change behaviour, and I only want to stop the blocking. The existing comment should say "awaits" rather than "blocks". Error handling stays the same: the try/catch around each request already catches failures, and awaiting does not change that. One edge case is re-entrancy. While the awaits run, the page stays responsive, so the user could tap Booking again. That needs a look, but it is outside this fix. I also need to check whether SendBookingTeetime is itself awaited by its caller; right now it is called without await.

Several other pages follow the same .Result pattern, so they change together with this one: terms of use, golfer verify, rent, and payment polling. A test should drive the booking tap and assert that the UI thread stays responsive during the CheckConnect and WSBookTime calls. It should then check that the flow still reaches GCPayment with the expected payment URL.